Importing a net-pay check spreadsheet fails with a format error whenever the payment-time column holds a real Excel date cell rather than date text. The import should accept both. Separately, a WeChat refund row with an empty secondary order code ends up with an empty order code. It should keep the order code it already has.

Right now the import reads the time cell through Value2 and hands it straight to Convert.ToDateTime. Value2 returns a formatted Excel date as a double, and Convert.ToDateTime rejects a double. So any sheet whose time column is formatted as a date aborts the import, and the comment there says so outright. Since ImportDataTenPay already converts the serial itself, I'll do the same here. I read Value2 into an object. If it is a double, I convert it with DateTime.FromOADate, and otherwise I keep Convert.ToDateTime, so text dates still parse. I prefer this to forcing users to reformat their sheets. Text that doesn't parse will still throw as it does today. A test should feed both a date-formatted cell and a date string and get the same DateTime.

In the WeChat path, a negative decValue currently overwrites strOrderCode with strOrderCodeTen even when that value is empty. That probably leaves refund records without an order code. I'll add a check that strOrderCodeTen is non-empty before swapping. A test should check that a negative row with a blank secondary code keeps its original strOrderCode.